Adding a file or folder to the share list can break in two ways. Two callers can both get past the "list busy" check at the same moment and change the list together. If anything fails part-way through an add, such as a bad path or a failed refresh to the remote side, the busy flag stays set. After that, every later add or remove waits forever. Concurrent adds should run one after another, and a failure in one add must not freeze the share list for the rest of the session.

Today AddLocalFileToShareList guards m_listShare with m_bShareListLock. That flag is a plain boolean. The method spins in a while loop until the flag is false, then sets it to true. It builds a FileInfo and packs the last-write date and time. It adds either a folder entry with size 0 and attribute 16, or a file entry with its length and attribute 32, skipping names that IsAlreadyInShareList already reports. It then connects to m_strRemoteIPPort and sends CmdUpdateList("N:\\"). Only at the very end does it clear the flag.

There are two separate problems here. First, the spin loop and the assignment are two steps. Two threads can both see false and both set true, and then both change m_listShare at once. Second, the clear is the last statement with nothing protecting it. If anything in between throws, the flag stays true forever. That could be the FileInfo constructor on a malformed path, fi.Length on a file that has just gone away, or ConnectTo or CmdUpdateList failing on the network. AddLocalToShareList and RemoveFromShareList spin on the same flag, so after one exception all three would hang.

For the race, I am adding a private object, m_objShareListSync. I only wrap the check-and-set in a lock on it, not the whole body. Converting every user of m_bShareListLock into a full lock region would be a wider refactor. The flag is still cleared in places that never take the lock, and holding a monitor across the network refresh would change blocking behaviour in ways I don't want to mix into this fix. With the lock around the spin, a second caller spins while holding the monitor, and any third caller blocks on the monitor instead of also racing. The holder clears the flag without touching the monitor, so this cannot deadlock. The CPU spin itself remains a known cost, as the comment in AddLocalToShareList now says. I also still need to check whether m_bShareListLock is declared volatile. If it is not, a read inside a tight loop could in principle be hoisted, so that is worth confirming.

For the stuck flag, I am putting everything after acquisition into try/finally and clearing m_bShareListLock in the finally. The entry-building logic, the date and time packing, and the refresh-while-held ordering all stay as they are. The existing comment about the refresh running while the flag is set moves inside the try unchanged. An exception now still propagates to the caller, but the list is released first.

The same acquire pattern lives in AddLocalToShareList and RemoveFromShareList, so both get the identical lock around their check-and-set. Otherwise one unguarded path would still race with the guarded ones. I still need to look at whether those two methods also clear the flag on every exit path, including exceptions. If they don't, they need the same try/finally treatment. Any other place that touches m_bShareListLock should be checked too.

A test should start several threads calling AddLocalFileToShareList with distinct names at the same time, then assert that every entry appears exactly once in m_listShare. A second test should force the remote refresh to throw, or pass a path that makes FileInfo throw. It should assert that the exception surfaces, that m_bShareListLock is false afterwards, and that a following RemoveFromShareList returns instead of hanging. The existing formatting should also be pinned: for a folder modified 2024-03-15 10:30:45, the date is 22639 and the time is 21462.